The tutorial avatar selection needs a starting outfit built from an item set: a list of item IDs from the master's initial choices. Right now there is no way to turn such a list into an outfit plus the per-layer default items that the tutorial mannequin expects. Only the items that occupy the slots worn in the nude state should be put on, and each should become that slot's default. No dressed image exists yet, so an empty one is fine for now.

The tutorial mannequin is initialised with an outfit, a default outfit and a binary image. The only input I have for the item set is its item IDs. The layers each item occupies live in its asset bundle, so I have to load every item through ManekinAssetBundleManager. I can't derive the layers locally. Loading is asynchronous, so I keep a countdown of pending loads and call onComplete once, when the last callback arrives. An empty list has to complete right away, or the countdown would never reach zero and the caller would hang. For each loaded item I intersect its layers with AvatarSelectFreeBrain.DefaultOutfitTargetLayer. Items that touch none of those layers are skipped. Items that do touch one go into the outfit with a UserOutfitData entry and get one LayerRequiredItem per matching layer. These items aren't owned, so I use -id as a placeholder for ownedIdentifiedItemId. The binary is an empty byte array until there is a real image.

Edge cases need care. If several loads fail, onError can fire more than once. onComplete then never fires, because the countdown stalls. Outfit item order depends on load order. The controller also needs to rebuild its equipment, its owned-ID list and its item-ID list from what was actually put on, and the brain's initialisation probably needs adjusting too. A test should check three things: an empty list completes at once, non-target items are excluded, and each target layer maps to its item.